The dialog click listeners and popup helpers name their callback parameters and fields "value", and one listener class is called OkClickListener2. Neither name says what the thing is for, so readers must trace the code to tell an OK callback from a cancel callback. The names should state each callback's role.

Today OkClickListener stores an Action<string> in a field called value. OnClick dismisses the dialog and then calls value(editText.Text). Because of the name, the call looks like reading a string, not running a callback. The same name turns up elsewhere in the helpers: in the Action-only listener OkClickListener2, in CancelClickListener, and as the parameter of ShowPopupFilled, ShowOkCancel and ShowOkCancelWithCancelCont. In ShowOkCancelWithCancelCont, value and cancelCont sit next to each other, which makes it unclear which button does what.

I'm renaming only, with no change in behaviour. The string callback becomes handler. OkClickListener2 becomes OkActionClickListener. The OK callbacks in the ShowOkCancel methods become okHandler, and the optional cancel action becomes cancelHandler. The order of dismiss and invoke stays as it is, including the comment saying the text is read after Dismiss. Every construction site of the renamed class has to be updated. Other callers of OkClickListener2 probably exist and still need a look.